An attendee's participation status is only updated when the reply message is shown in the message pane. On Mono the pane's browser page never loads, so replies there never update the event at all. When a reply to an invitation arrives, the attendee's status should be recorded automatically, without the user opening the message. Other scheduling messages should still wait for the user.

Today the message-detail control walks the MIME tree of a mail item depth-first with FindImipParts, an instance iterator. It yields only text/calendar parts that carry a method parameter. The control then feeds each part to ImipProcessor.ProcessMessage. That path runs only when the pane displays the message, so on Mono, where the page is never loaded, a REPLY never reaches the attendee. I want the account code to handle replies as mail arrives. It needs the same part search, and I would rather not duplicate the recursion. FindImipParts uses no instance state, so I can make it internal static and have the account code call it directly, without building a control. The recursive call and the call in the pane's loop then drop "this.", and the pane's behaviour stays the same.

On the account side, I filter on method REPLY, case-insensitively. I force the lazy ProcessMessage result into a list, because enumerating it is what applies the update. I catch the mail, IO and format errors, so an unreadable reply just stays as mail. A test should show that a received reply changes the attendee's status without the pane, and that a request does not.